Some addon structs, AddonCharacterInspect among them, stop compiling once the library has its own namespace whose last segment is `System`. Their fully qualified attribute references no longer reach the BCL. They need to build again, with the Span accessors and their lifetimes unchanged.

AddonCharacterInspect marks its Name and OperationGuides span properties with `[System.Diagnostics.CodeAnalysis.UnscopedRef]`. Each property returns a span over storage inside the embedded AtkUnitBase. The struct probably lives under BRAVOMEXClientStructs.BRAVOMEX.Client, like its sibling addons. Declaring namespaces such as BRAVOMEXClientStructs.BRAVOMEX.Client.System.Framework makes a `System` namespace inside that hierarchy. C# name lookup walks outward through the enclosing namespaces, so a bare `System` now binds to the library's own namespace rather than the BCL. That fails to resolve `Diagnostics.CodeAnalysis`.

I could add a `using System.Diagnostics.CodeAnalysis;` and write `[UnscopedRef]`. But the sibling addons already fully qualify these attribute references, so I prefix with `global::` to keep them consistent. That prefix is immune to any future namespace named like a BCL root. The same fix is needed wherever `System.` is written inline, including the `System.Text.Encoding` and `MethodImpl` uses elsewhere. The remaining files still need a look. The check is that the project compiles and the spans still carry UnscopedRef semantics.